Cancelling the Settings dialog should discard everything typed into it. Today, if the auto-save folder box holds a folder that does not exist, pressing Cancel still switches auto-save off and saves that. Cancel should leave every stored setting exactly as it was.

Right now btnCancel_Click calls OptionsForm_ValidateBrowse before it sets DialogResult to Cancel. Going by btnCancel_Click's doc comment, that call disables auto-save when the directory is invalid. So an abandoned edit to txtAutosaveDir ends up clearing a persisted flag such as ASSaveDataset, even though the user backed out. Cancel must not validate or write anything. It only has to close the window. The form probably blocks closing after a refused OK, so Cancel sets allowClose to true and then sets DialogResult to Cancel. That way the user can still leave after OK was turned down. I'll update the doc comment to say this. Validation of the folder stays on the OK path.

In the existing cancel test I'll set ASSaveDataset to true and save it first. Then I'll put the nonexistent `missing` path into txtAutosaveDir alongside the other edits and press Cancel. After Reload, the test checks that ASSaveDataset is still true and that the format dir and battery value are unchanged.